Entering a new record on the grid's blank new line goes wrong when the user moves between its cells with the mouse or Tab. The half-typed record is probably treated as finished too early, so the user sees a "does not allow nulls" style complaint or loses their place on the new line before they have filled in the other fields. A record typed cell by cell on the new line should be validated and saved only when the user leaves that row. Moving from cell to cell within the row, even on an untouched new line, should keep them on it silently.

The existing tests reach cells by assigning grid.CurrentCell and then calling BeginEdit and setting EditingControl.Text through the Edit helper. That path already shows the behaviour we want: typing FirstName and LastName on the new line and then moving to row 0 saves the record as "Rina". But a user does not assign CurrentCell. They click, or press Tab or Enter, and those go through the grid's mouse and key processing. My working assumption is that the form's handling of cell or row changes reacts to those routes differently. It probably treats a cell change on the new line as leaving the row, so it validates or commits the incomplete record. The real fix is in the form code, which I still need to trace. Here I am setting up tests that drive the grid the way a user does.

To do that I split Edit in two. Edit keeps choosing the cell, and a new TypeInCell does only the BeginEdit and text part. That way a cell reached by a click or by Tab can be typed into the same way. I also add ClickCell. It takes the cell's rectangle from GetCellDisplayRectangle, offsets the point by 5 pixels into it, and raises OnMouseDown with a left button through the existing Raise helper. Keys go through ProcessDataGridViewKey with Tab or Enter. Using Rectangle means the file needs System.Drawing. I prefer raising the real protected handlers over setting CurrentCell, because setting CurrentCell skips exactly the path that misbehaves.

The first test enters a record field by field. It clicks FirstName on the new line, types "Rina", tabs, types "Golan", then clicks Kind on the same line. At that point the current row must still be the new line, nothing must have been said, and the stored Ids must still be 1 through 5, so nothing is saved yet. Clicking row 0 then commits quietly, and the FirstName list ends with Rina. The test goes on to check that validation still happens when the row is left. A new line with only "Noam" typed must produce a single message containing "Column 'LastName' does not allow nulls", and the Ids must stay 1 through 6, so the invalid row is not stored.

The second test covers an untouched new line. It clicks FirstName and then LastName without typing anything. The grid must not drop off the new row or throw the line away, which is an easy edge case to break when the row has no pending data yet. After that it types LastName, clicks back to FirstName, types it, and presses Enter. No message should appear and Rina should be saved.

Together these tests pin down when validation happens, not just what it does. Cell changes inside the new line stay quiet and save nothing. Leaving the row, by clicking another row or pressing Enter, saves a complete record. Leaving the row with an incomplete record reports the missing column once and keeps it out of the stored data.